In GameManager, three places build the over display string (overs, balls and the over limit) into a local variable that is used exactly once and then passed straight to the HUD. These one-use temporaries add noise without adding meaning. Tidy them so the over text goes directly to the HUD, with no change to what the player sees or when it updates.

In three spots in GameManager — the place that zeroes the counters, the end of a method above the "add oneball" comment, and the add-one-ball path — the code builds `ostate` from `overno + "." + ballno + "(" + maxOver + ")"` and passes it straight to `HudManager.instance.setOverState`. The variable has no name value beyond "over state", which the method name already says. I'm inlining the expression into the call. The same cleanup is going through other scripts too: `eve` in BeatPanel, single-use vectors in Hint and FielderManager.

Ordering is the thing I must not disturb. The existing comments say the over text is built from the counters before `score = overno = ballno = 0` zeroes them. In the ball path, the text is written before the `ballno >= 6` rollover, so the sixth ball briefly shows as x.6. An inlined call is still evaluated at the same statement position, so both behaviours hold. I keep the comments, because they still describe the timing correctly. I considered a small helper that formats the over text, since the same expression appears three times. I'm not adding one in this pass, to keep the change purely local. A check should confirm the HUD still shows x.6 on the sixth ball and the pre-reset value when counters clear.